The Input C AES meters on the main screen always read silence, even when a signal is present on that input. Inputs A and B show their AES levels correctly. Input C should show the real AES level the unit reports, so operators can see whether that input is live.

Today the frame parser in MeterData fills each meter group from fixed offsets in the data bytes. Input A AES comes from d[16..19] and Input B AES from d[20..23]. Input C AES is skipped: a comment says it "always show[s] silence", and all four channels are forced to SilenceValue. The offsets run as a regular table (analog A/B/C, then AES, then Dante A from d[28]), which leaves d[24..27] unread. That gap matches where Input C AES should be. So I read InputCAesMeters from d[24 + i] like the others and drop the hard-coded silence. I don't add a special case.

The change to the frame layout is probably all this needs, but the downstream view model mapping to InputC.AesCh1 still needs a look. The connected-main-screen test should check that InputC.AesCh1 rises above zero once the simulator is streaming, just as it already does for InputA.AnCh1 and OutCh1. That holds only if the simulator puts non-zero values in those bytes, which I should confirm.